The wave-format accessors read fields by hand-computed byte offsets into the format header, and the PCM and MP3 checks compare against bare numbers (1 and 85). This is hard to read, easy to break, and only documented by comments. I want the getters and format-tag checks to read the header by field name, with named format tags, and the native release path made simpler. Every value returned and the release behaviour must stay exactly the same.

Right now each getter other than `GetFormatTag` casts `wfe` to a byte pointer, adds a fixed offset (2, 4, 8, 12 or 14), and dereferences it as a ushort or uint. The offsets are only tied to the WAVEFORMATEX layout by a comment. `IsFormatTagPCM` and `IsFormatTagMP3` compare the first ushort against literal 1 and 85. Nothing is wrong at runtime. But a wrong offset or width would silently return garbage, and a reader has to know the struct layout by heart. Since `wfe` can be dereferenced as a struct, I'd rather use `wfe->wFormatTag`, `nChannels`, `nSamplesPerSec`, `nAvgBytesPerSec`, `nBlockAlign` and `wBitsPerSample` directly. Then the compiler checks the layout and the explanatory comments become unnecessary.

For the tag checks, I'll compare against `CWaveDataNative.TagPCM` and `CWaveDataNative.TagMP3` instead of repeating the literals here. This keeps the magic numbers in the native wrapper. I still need to confirm those constants exist there with values 1 and 85 (0x55) and the same type as `wFormatTag`.

In `ReleaseNative`, the `(void*)` cast before `CWaveDataNative.Delete` and the local copy of `wd` don't add anything. I'll pass `wfe` straight through and test `wd` directly. I need to check that `Delete` accepts the typed pointer, probably through an implicit conversion to `void*`. Both fields still end up null, so a second call frees nothing.

A test should build a known format header and check that each getter returns the expected value. It should check that tag 1 reports PCM and not MP3, and the reverse for 85. It should also call release twice without a double free.